The message helper passes bare integers to UpdateMsgOwner and MsgHelper.IsBlackListed. Examples are "2" for the owner update after sending, "3" for the update after printing or exporting, and "2" for the inbound blacklist check. A reader cannot tell what these numbers mean without opening the callee. The comments describe them only as "type 2" and "type 3". The literal 2 means different things in two of these calls, which invites mix-ups. The call sites and comments should read in terms of the named view types and message directions. Behaviour must stay exactly the same.

Today this helper calls UpdateMsgOwner with a trailing literal. It passes 2 after each action in the cancel loop and in the send branch that logs control number 7002. It passes 3 after each file attempt (7004), whether or not the file was produced, and in the xsact-based variant. It also calls MsgHelper.IsBlackListed with 2 when it checks the remote party of the first xsact before routing a message to the spam folder. The comments around these calls only say "owner update type 2" and "type 3". The number 2 carries two unrelated meanings here: a view type in UpdateMsgOwner and a message direction in IsBlackListed. That is the real hazard. Someone copying a call could easily pass the wrong kind of 2.

The existing ViewType and MsgType enums already name these values. I'll cast them to int at the call sites: (int)ViewType.Sent, (int)ViewType.Print and (int)MsgType.Inbound. I'll also reword the comments to talk about the Sent and Print owner updates. I considered changing the parameter types of UpdateMsgOwner and IsBlackListed to take the enums directly. That would touch every caller and the callee signatures across files, so I'm keeping the int parameters and limiting this to readability. The casts only work if the enum members hold the same numbers the literals did: Sent must be 2, Print 3 and Inbound 2. I need to confirm each one against the enum definitions before relying on them. I'll also check that Outbound is 1.

IsBlackListed itself compares msgType against the literal 1. It uses that to choose between the user blacklist and the inbound blacklist, and again to decide whether '*' is treated as a wildcard. That comparison gets the same treatment with MsgType.Outbound, so both sides of the contract use names. Any value that isn't Outbound still falls through to the inbound list, exactly as before.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. It should check that a blacklisted inbound sender still ends up in the spam folder from both move paths. It should check that the sent and print paths still record owner updates of types 2 and 3. It should also assert the underlying integer values of ViewType.Sent, ViewType.Print, MsgType.Inbound and MsgType.Outbound, so that reordering the enums later cannot silently break these calls.